The scene-building code in the StarlaneHost namespace repeatedly casts the result of adding a RectTransform component back to RectTransform, even though the generic add already gives that type. This appears in the game canvas setup, the gear diagram handle list, the touch joystick sizing and the star chart icons container. The casts add noise, make the lines harder to read, and suggest a type mismatch where there is none. I want these spots tidied so they read plainly, with no change to what gets built, sized or wired up.

Right now several places in the UI construction call AddComponent<RectTransform>() and then wrap the result in an explicit (RectTransform) cast before setting sizeDelta or collecting it into a list. The generic AddComponent<T> returns T, so the cast changes nothing. In the star chart setup it is more obviously redundant: icons is already declared from the AddComponent<RectTransform>() result, and the next line casts it again just to set sizeDelta to 800 by 800.

I'll simply drop each cast and leave the expressions otherwise alone. For GameCanvas the sizeDelta stays 1920 by 1080, for the joystick 300 by 300, for the icons container 800 by 800. I won't pull these into a helper that adds a RectTransform and sizes it in one go. Only three sizing sites exist, each with different dimensions, and a new helper would be more of a change than this cleanup calls for.

The one spot that needs a moment's thought is the gear handles. There the cast sits inside a Select lambda whose results go to ToList() and then through Set into "handlePositions". Without the cast, the lambda's inferred return type is still RectTransform because that is what AddComponent<RectTransform>() yields, so ToList() still produces a List<RectTransform>. Whatever reflection-based assignment Set performs therefore sees the same runtime list type as before. Nothing else in the file should need to change, and since the types are identical no callers are affected.

There is no real behaviour to test. A compile proves the expressions still type-check. A smoke run of the scene builder would confirm that the canvas, joystick and icons container keep their sizes and that the gear diagram still gets a four-item RectTransform list for its handle positions.